In the media player control, a few lines are noisier than they need to be. The stop path builds a zero time span by hand, and leaving full screen casts the playback position to a nullable type for no reason. I'd like these written plainly so readers aren't left guessing whether the odd form matters.

When stopping, the control resets the slider, then sets both Position and MediaElement.Position to new TimeSpan(0) before pausing. TimeSpan.Zero is the same value and says what it means. When leaving full screen, _seekPos is assigned (TimeSpan?)MediaElement.Position, which is restored later in MediaElement_MediaOpened. The field is probably a nullable TimeSpan, and a TimeSpan converts to it implicitly, so the cast adds nothing. Dropping it keeps the same stored value and leaves the null check at restore time working as before. Neither edit changes behaviour, so I'm not reworking the surrounding fullscreen or seek logic.

In the view model, a local tempList that is always null is assigned to Downloads and Favorites. Its comment says the value is ignored, so assigning null directly is clearer. No new test is needed. Existing stop and fullscreen-restore behaviour, including the resume position after leaving full screen, should still pass unchanged.